The message board in the hall does not yet behave the way the game's rules intend when posting. A player should get a few free messages each day, and the input's placeholder should say how many remain. After that, every message costs its price in diamonds, shown on the send button. A player without enough diamonds should be refused with "You do not have enough diamonds.", and a paid post should take the diamonds from the account and update the client's diamond count. This needs covering end to end against the test server, so that the free, refused and paid cases cannot silently regress.

The settings tests already drive panels through the typed-command fixture: clicking, typing, reading text and waiting until something is shown. For the message board, the test server probably needs to track each guest's free messages per day and charge a fixed cost once they are gone, and it must answer with a refusal when the account is short. So I expect `GameServer.State` to gain something like `FreeMessagesLeft(uin)` and a `MessageCost` constant, plus handling of the post request. The test then reads the real state and avoids hard-coding the daily allowance, beyond checking that the placeholder reads "Free messages left today:" followed by a digit from 0 to 3.

The test finds the guest's account through `DataModule<DataUser>.instance.uin`, opens the board and waits until the send button's money label reads "10". It then posts until the server reports no free messages left, expecting "Your message has been sent." each time and an unchanged diamond balance. Looping on the server's count, not on a fixed number, matters because earlier tests may already have used some of today's allowance. A small `post` helper types into the field, clicks send, waits for the notify text, and dismisses it through cancel or confirm, whichever is shown.

For the charged path, I set the account's diamonds to zero and expect the refusal. Then I give it exactly the previous balance plus the cost, post once, and check that the server balance and the client's `DataUser.diamond` both end at the previous balance. That confirms the deduction is the cost and that it reaches the client. Finally the test closes the panel so later tests start from the hall.